The routing dump import and the other import paths (branch transfer, invoice, price list) are full of casts that do nothing: explicit list casts on the result of `ExceuteSelectQuery`, `(byte)` and `(byte)(int)` wrappers on flag assignments, and an `(int)` cast on the server config's `DbType` before building a connection string. They make already dense import code harder to read and suggest conversions that do not happen. The import code should read cleanly without these casts. Every import must behave exactly as it does today: the same rows, the same flag values and the same connection strings.

In the routing import, the code builds a select query and passes it to `DALEG.ExceuteSelectQuery<RoutingDumpImportDTO>`. It then casts the result to `List<RoutingDumpImportDTO>` before assigning it to `dataDTOs`. Next it fills a `RoutingDTO` and `RoutingVersionDTO` for each unique item. Status and flag fields are set with expressions like `(byte)1`, `(byte)0` and `(byte)(int)FrameworkEnumDTO.YesNo.Yes`. Later, before the `SqlBulkCopy`, it calls `CommonApplication.FormConnectionString` with `(int)databaseServerDTO.DbType`. The branch transfer, invoice and price list imports use the same patterns.

None of these casts changes a value. The list cast only works if the returned object already is that list. I believe the select helper's return type probably matches what callers assign, but I still need to check its signature and how `dataDTOs` is declared. If it returns something wider, such as an `IList<T>`, dropping the cast will not compile. The `(byte)` wrappers are on compile-time constants. C# converts an in-range constant `int` to `byte` implicitly, so `RoutingStatus = 1` and `IsBORPost = (int)FrameworkEnumDTO.YesNo.Yes` compile whether those properties are `byte` or `int`. The inner `(int)` on the enum member stays, because an enum never converts implicitly to a numeric type.

The `DbType` cast is the one I am least sure about. Passing `databaseServerDTO.DbType` straight through is only valid if the property already has a type that converts implicitly to `FormConnectionString`'s parameter. I need to look at `ServerConfigDTO.DbType` and the method signature before I remove it. If `DbType` turns out to be an enum, the cast has to stay. I would not change `FormConnectionString` just to make this tidy. The price list import makes the same call through `ApplicationConnection`, so it needs the same check. I will keep every remaining argument, including the trailing empty string, exactly as it is.

I am choosing to remove casts rather than change property types or add helper overloads. The goal is readability with identical behaviour, and changing DTO field types would affect persistence mappings and every other consumer. I am also deliberately leaving the rest of this code alone, including the name truncation logic and the stopwatch setup, so the change stays a pure cleanup.

One edge case could bite. The implicit constant conversion only applies to constants in range. An `IsStageOrProcess = 0` or `RoutingStatus = 1` is fine. A non-constant `int` assigned to a `byte` property would fail to compile, so I will make sure every value I touch is a literal or a constant enum cast. The same rule covers `MMHeadModeOfPayment` in the invoice import and `IsValidationRequired` on the login in the price list import.

The main safeguard is that the solution builds. Beyond that, a test or a manual run should confirm three things. First, a routing dump import still creates routings with status 1, flexible routing, update or edit, and BOR post all set to the Yes value, and versions with SKU posting No, stage or process 0, and last process WIP Yes. Second, the connection string handed to `SqlBulkCopy` is unchanged for the configured database type. Third, the branch transfer, invoice and price list imports load the same staged rows as before.